Two places in the code answer the same question: which weld patterns in the model join any of a given set of parts. One is the weld summary for a main part, built from its mounting parts. The other is the weld list for an assembly. Each has its own copy of the lookup, so a fix or change to one can silently leave the other behind. There should be one shared definition of that query, and both results should stay the same as they are today.

In this file, the main-part weld code gets the mounting parts with GetConnectedObjects using kMountingParts. It then builds a ClassTypeFilter that accepts kWeldPattern, pulls every weld in the model through DatabaseManager.GetModelObjectIds, opens each one, and keeps those whose kUnknownLocation connected objects include any of the parts. The assembly routine elsewhere repeats the same filter-open-check steps against PartIds(assembly), wrapping each hit in a SinglePartInfo. The two copies are identical apart from the part list and what they do with each match. I'll pull the lookup into one public static method on this class that takes an IEnumerable<ObjectId> of parts and returns a List<ObjectId> of the matching welds. Returning ids rather than opened WeldPattern objects lets each caller decide what to build: this loop still opens each weld to read its type, thickness and rounded WeldLine length, and the assembly code maps the ids to SinglePartInfo.

Each weld does get opened twice on this path, once for the filter and once for the details. I accept that over a version that returns opened objects. The assembly caller keeps its lock and transaction around the call. I'll materialise the result with ToList so the opens happen inside that transaction rather than lazily afterwards. A test should check that both callers still pick exactly the welds touching at least one given part. It should also cover a WeldLine and a non-line weld, whose length stays 0.